The entity list in the WinUI view model offers item, item group and bank transaction mappings, but not attachments or the two other entity kinds the app already handles. Users can't pick those in the list, so they should appear there, sorted like the existing entries.

Today the view model builds a local `entities` list, adds each known entity's mapping via `ToEntityMapping()` (item, item group, bank transaction and probably others earlier in the method), then sets `AllEntities` to a new `ObservableCollection<EntityMapping>`. Ordering is by `EntityName` first and then by `TxnOrList` descending. As the comment says, that second sort is stable, so the result is grouped by `TxnOrList` and alphabetical within each group. `attachmentEntity`, `otherEntity1` and `otherEntity2` exist but are never added, so they never reach the UI.

The fix is to add their mappings to the same list before sorting, rather than appending to `AllEntities` afterwards, which would bypass the ordering. I still need to confirm those three fields are initialized by the time this runs; otherwise `ToEntityMapping()` may throw. The names `otherEntity1` and `otherEntity2` are unclear, so I should check their `EntityName` values are distinct and meaningful. A test should assert that all three appear in `AllEntities` and that the group-then-alphabetical order still holds.